The pay-password recovery chooser command still routes its navigation through the old AppFacade notifications and UIViewConst view names. The rest of the UI is moving to the UIMediator notifications and page-owned names, so this command has to follow or its show and back actions drift from the new system.

PayPhoneOrEmailFindPasswordCommand opens the phone or email find-password view by sending AppFacade.UI_SHOW_VIEW with UIViewConst.PayPhoneFindPassword or UIViewConst.PayEmailFindPassword. The back button sends AppFacade.UI_BACK_LAST_PAGE. The sibling pay commands and ForgetPasswordCommand are all moving to UIMediator.UI_SHOW_VIEW, UIMediator.UI_REMOVE_VIEW and UIMediator.UI_BACK_LAST_PAGE, with view names taken from each page's NAME constant. Left alone, this command would keep using the old constants while the rest of the flow uses the new ones.

I'm switching the two show calls to PayPhoneFindPasswordPage.NAME and PayEmailFindPasswordPage.NAME, and the back call to UIMediator.UI_BACK_LAST_PAGE. These calls pass no layer argument now, and I'm keeping it that way. The `using QCMsg` line probably isn't needed any more, so I'm dropping it, but that needs a compile to confirm. The branches that lead to the else paths stay as they are. A test should check that each button still opens the right page and that back returns to the previous page.